The rate-me prompt does not work properly for new players. Nothing records when the game was installed or when the reminder period began, so both read as "today" on every launch. A new player's first day of play is also not counted, because the last day played already reads as today. On top of that, clicking "Never" records the choice but leaves the rate window open. The counters should track real use from the first launch, and "Never" should close the window.

Right now `GetInstallDate` and `GetRateAttemptDate` fall back to today's date when nothing is saved, and nothing ever saves them for a fresh player. So days since install and days since the last rate attempt stay at 0. `GetLastDayPlayed` also defaults to today, which makes a new player's first level load look like a day that has already been counted. One option is to have the getters write their defaults on first read. I would rather not make a getter write prefs. Instead, `GameManager.Awake` already calls `AddUsageCount`, so the first launch can save the install date and the rate attempt date there. That save should be guarded on an empty "Install Date", so existing players keep their history. `GetLastDayPlayed` should default to an empty string so that the first load counts as a new day. Clicking "Never" should also call `ExitWindow`.

The menu test currently seeds "Use" and "Last Day Played". Instead it should start from a bare profile holding only "Days Survived". It should check that both dates are saved as today and that the last day played becomes today after the loading screen, with a usage count of 2. Then it moves the last day played back one day and reboots, expecting 3, and expects 4 after reaching the game. The rules spoiler for "Use" probably needs to drop from 3 to 2 because fresh counts now run one higher. The window test needs a second run to reach "Later", since "Never" now closes the window.